The competition model still uses its own enum definitions for entry states, waiting-list status, timeline types, evaluation types and similar, while the rest of the athletics tooling uses the shared Dradetra.Athletics.Enums library. The two sets use different member names and are split differently, so values do not line up across components and every boundary needs its own translation. The competition model should use the shared enums directly. Start-list checks, "has competed" detection, finish-time lookup and intermediate-timeline handling must keep working as they do today.

Right now the entry class checks `Round.Event.EvaluationType` against `jsondata.EvaluationType.KiLa_SingleTeamEvent` in `IsTeamCalcHelper`. `StartlistCheck` blocks a start in three cases: when a sibling single entry that is in a heat has state `PerformanceCheck`, when a sibling has `QualificationDone` under a multi-event parent, and when the waiting-list status is `Waiting` or `Candidate`. `HasCompeted` returns true for an entry that is in a heat and not in `Declared` or `Registered`. The finish time comes from the `NettoFinish` timeline. Intermediate timelines are filtered, created and pruned by `TimelineType.IntermediateTime`. All of these are the model's own names, and they differ from the shared library.

The need is structural. There are two parallel vocabularies for the same ideas, and the shared one is the one other components speak. I will switch the references to the shared enum members and not keep the local enums with mapping code at the edges. Mapping code would keep the drift alive, and every new state would have to be added twice. For `EvaluationType` I write the fully qualified `Dradetra.Athletics.Enums.EvaluationType`. Both an `EvaluationType` and a `jsondata` namespace are in play here, so the bare name would probably be ambiguous. Elsewhere a using alias settles the same kind of clash for `PointtableUnit`.

The renames are not all one-to-one, and each one has to be chosen by meaning, not by name. The shared waiting-list status has a single `Waitinglist` member where the old enum had `Waiting` and `Candidate`. The check becomes one comparison, and I need to confirm that entries formerly marked `Candidate` end up as `Waitinglist` and not in some status that would let them pass. In `HasCompeted`, the states that mean "not yet competed" become `None` and `Set`, and I update the comment to name them. If the shared enum has any other pre-competition state, such an entry would now count as competed, so that needs a look. The two sibling checks in `StartlistCheck` now test `Dsq` and `Dns`. These are the shared members I take to carry the old meanings, and that correspondence is worth confirming against the shared definitions before relying on it. `NettoFinishtime` and `Intermediate` look like plain renames of the timeline kinds.

Persistence is an edge case. If these enums are stored as integers, the numeric values of the shared members may not match the old ones. Then existing rows for entry state, waiting-list status or timeline type would be read back as different members, which would break intermediate pruning and finish-time lookup for old data. That needs a look at how the columns are mapped, and possibly a data migration. The intermediate sync's behaviour of removing orphaned intermediate timelines while buffering with `Reverse` does not change. Only the type it filters on does.

This cannot be done in this file alone. The same switch runs through the other competition classes: round types, event types such as `HorizontalJump` and `Multi`, `RoundState`, the evaluation key types, the point-table unit and the remaining `EntryState` uses. Any serialisers or UI code that name the old members will need the same treatment, or the build will not go through.

Tests should pin down each semantic mapping, not just compilation. `StartlistCheck` should be false when a sibling in a heat is `Dsq`, when a sibling under a multi-event parent is `Dns`, and when the status is `Waitinglist`. `HasCompeted` should be false for heat-assigned entries in `None` or `Set` and true for other states. The finish time should come from a `NettoFinishtime` timeline and should be treated as absent when the value is null or not positive. The intermediate sync should create `Intermediate` timelines for each event intermediate time and delete those whose intermediate time is gone. Round-tripping a persisted entry would catch any numeric mismatch in the stored enum values.